Closing a window that was opened from another window, for example the transformation window opened through a "go way" link in the VIP activity window, leaves the player with nothing on screen. Closing it should bring back the window it was opened from, redrawn, for every window and not just the shop.

Today only UIShop overrides Hide to reopen whatever UIManager.TakeReOpen hands back. The base UIWindow.Hide just deactivates the object. So when GoWayInfo.GoWay sends the player from the activity window into UIHuaShen, closing UIHuaShen strands them. GoWay also never records where it came from, so nothing would be reopened anyway. My plan is to move the reopen into UIWindow.Hide, using uiID, and drop the shop's override so it doesn't reopen twice. GoWay should then call UIManager.SetUIReOpenData with its `from` argument, unless `from` is None. I prefer this to per-window overrides, which is the pattern the shop suggests, because every window reached by a way needs the same behaviour. The class summary also needs updating, since Hide now closes the window outright and the next Open makes a fresh copy.

That fresh copy is the edge case to watch. Windows that cache built children or state between opens could now rebuild or duplicate them. The auction buy-type list is one worth checking, along with the room result and hero windows that other tests close. The VIP test should stop calling Hide directly. It should close UIHuaShen through its Btn_Close handler, then assert that UIHuaShen is inactive and that the activity grid's row 205 label reads "Transformation trial" again.